On the profile page's activity feed, an item's name is inserted into the entry as markup rather than as text. An item called "Tea <b>pot</b>" shows up as "Tea pot" with a bold "pot", not with its name exactly as typed. Names should appear literally, angle brackets and ampersands included, and the item name should stay bold, followed by the localized action word ("Created", "Purchased" and so on). Users should see the name they actually gave the item.

In ProfilePage, each item event becomes a feed entry whose EventTitle is built with a switch on ItemEventType. Each arm wraps itemEvent.EventTitle in a strong element and then appends a localized word from _l. The finished string is probably rendered as raw markup so that the strong tag takes effect. That means whatever the user typed as the item name goes in unescaped, and any tags in it get parsed instead of displayed.

I could render the name as a separate text node and keep the strong element in the component's markup. That would change the shape of the entry model and its template, and the title is already a single prebuilt HTML string. The smaller fix is to pass itemEvent.EventTitle through WebUtility.HtmlEncode (which needs a using for System.Net) in all six arms, the default arm included, and leave the surrounding strong tags and the localized suffix as they are. The localized words come from our own resources, so they stay as they are. If EventTitle is null, HtmlEncode returns null and the interpolation produces an empty string, which is the same as now. EventDetails is assigned separately, and I still need to check how it is rendered.

The test should create an item whose name contains tags, for example "Tea <b>pot</b>". It should then assert that the profile markup contains "<strong>Tea &lt;b&gt;pot&lt;/b&gt;</strong> Created". That checks three things: the name is escaped, the strong wrapper still renders, and the localized suffix follows. The existing profile settings test, which currently uses "Kettle", can be changed to do exactly this.